The camera render capture creates a fresh Texture2D on every rendered frame and never frees the old ones. Texture memory therefore keeps growing while rendering continues. Captures should reuse one texture and still handle a render target whose size changes.

OnPostRender returns early when target is null. Otherwise it assigns a brand-new ARGB32 Texture2D with mipmaps to RenderResult, sized to target, and then calls ReadPixels into it from the active RenderTexture. The previous texture is simply dropped. Unity textures are native objects that the garbage collector does not reclaim, so each frame leaks one texture. I also need to update the summary comment, which currently says a new texture is allocated every frame.

The fix is to allocate lazily and keep the texture. I create one only when RenderResult is null or its width or height no longer matches target, and I Destroy the old one before replacing it. I prefer this to Texture2D.Resize because it keeps the format and mip settings explicit. One edge case is callers that hold a reference to an earlier RenderResult: that object now changes contents every frame, and after a resize it is destroyed, so those callers probably need checking. A test should confirm that RenderResult stays the same instance across frames at a fixed size and becomes a new instance after target is resized.